Several conditions in this C# form code are written in a roundabout way. A boolean is turned into a string, lowercased (sometimes twice), and compared with "true". A quote character is built from a char variable just to strip quotes. This makes the focus-handling and language-loading logic hard to read and review. The wanted outcome is the same behaviour with conditions that read as what they mean: plain boolean tests and a plain quote literal, consistent with the cleanup going on in the other form files.

Today the dfocus and ffocus handlers compute `!(var__main_dfocus.ToLower(cul) == "true")`. That is already a bool. They then call `.ToString(cul)`, lower it twice, and compare it with "true". The drecorded check with calculationperformed does the same on its first operand. The language loader does it to the result of `System.IO.File.Exists`. Since `bool.ToString` gives "True" or "False", lowering and comparing with "true" just gives back the original bool. The conversion carries no meaning and can go, so each condition becomes the bare boolean expression.

I keep the outer string comparisons against "true" on variables like var__main_dfocus and var__main_calculationperformed. Those variables really are strings, so there the comparison is meaningful. The non-short-circuit `&` in the drecorded condition also stays. Both sides are side-effect-free string comparisons, so switching to `&&` isn't needed for this cleanup. Leaving it keeps the change purely about readability.

In the language loop, `char ch = '\x0022'` followed by `ch.ToString(cul)` just produces a double quote. Replacing it with the literal `"\""` in the `Replace` call is equivalent and removes a stray local. Other form files are getting the same treatment. The language word lookup and the notify/ini handling in the siblings probably still deserve a once-over for leftovers of the same pattern.

A test should check that the handlers still return "" early when the focus flag is not "true", in any letter case. It should check that clearwindow runs only when the recorded flag isn't "true" and a calculation was performed. It should check that a .lng line such as a quoted key = value with a trailing semicolon still splits into the same key and value with quotes removed. And loading should be skipped when the file is missing.